This censored-sample homogeneity test returns a signed statistic and compares it to a standard normal. A significance level taken from that gives a one-sided test, and which side depends on which sample comes first. It should be two-sided and match the other two-sample censored tests.

Statistic() sums, over the event times, the observed failures of the first sample minus their expected share (n1n2mn) and the variance term n1·n2·d·(n − d)/n³ (v). It returns n1n2mn / sqrt(v), and Distribution() gives RVNormal(0, 1). Because the sign is kept, swapping sample1 and sample2 flips the statistic. Any upper-tail probability drawn from the normal then treats a shift in one direction as significant and a shift in the other as not. The Gehan and Cox–Mantel tests being added use the modulus of their standardised statistic against RVSemiNormal(0, 1). I will do the same here rather than leave the normal law and make callers handle the two tails, so that all these tests follow one convention.

The case where v is 0 stays as it is. That happens with no complete observations, or when every risk set has d = n. The ratio is not finite there, and Math.Abs keeps it non-finite, so the comment needs updating. A test should check that swapping the samples leaves the statistic unchanged and that the statistic is never negative.